The skill upgrade screen computes the top speed, acceleration and grip bars with code that is hard to read. The "next level" bar width goes into a local named only `h`, which says nothing about what it holds. Every formula also wraps the per-car level count in redundant parentheses, written as `cIndex * (3)`. Anyone tuning the bars has to decode these before touching them. I'd like this code to read clearly, with names that say what each value is. What the screen shows and how the bars scale must not change at all.

In `UISkillUpgrade`, each of the three skill branches (top speed, acceleration, grip) follows the same pattern. It sets MIN and MAX, takes `diff = MAX - MIN` and `step = diff / DIVIDEND`. It then computes `_cValue` from `cIndex * (3)` plus the car's current level, times `step`, and uses that to scale `bar`. When the level is below 3, it computes a second value for the green preview bar at one level higher and scales `barGreen` by that over `diff`. That second value lives in a local called `h`. The name tells nothing, and the `(3)` in parentheses looks as if it once was, or should be, a more complex expression.

This is a readability problem, not a behavior problem. The same kind of cleanup is happening elsewhere in the project in parallel: `uni` and `uni1` become scale names, `tempBool` and `boolTemp` become intent names, `temp` and `tmpIt` become descriptive ones. So I will rename `h` to `nextValue`, since it is the bar value at the next level and mirrors `_cValue` as the current one. I will also drop the parentheses around the 3 in all six formulas. I am not pulling the 3 out into a named constant or factoring the three branches into a helper, although the repetition invites it. That would be a structural change, and the existing comment already explains the "three levels per car" meaning right above the first formula. Keeping the edit to renames and redundant parentheses makes it easy to verify as behavior-neutral.

The edge cases are about proving nothing moves. `cIndex * 3 + level` evaluates the same as `cIndex * (3) + level` under C# precedence. The explicit parentheses around `level + 1` in the next-level formulas stay, so the grouping there is unchanged. `nextValue` is declared inside the `if` block just as `h` was, so there is no clash between branches. All arithmetic stays in the same order, so float rounding is identical.

I am not touching the text formatting oddities. The `Substring(0, 3)` and `Substring(0, 2)` calls can throw on short strings, and the speed preview mixes `TopSpeedLevel+1f`. Those calls stay exactly as they are, and any fix to them belongs in a separate, deliberate change. Nothing outside this class refers to a local, so the rename cannot affect other files.

For testing, a check should pin `_cValue` and the `bar` and `barGreen` local scales for each skill at levels 0 through 3 across a few `cIndex` values, and confirm they match before and after. It should also confirm `txtValue` and `txtValueUp` strings are unchanged, and that at level 3 the `else` path still runs.